Two project-item notifications to the IDE client, for an added file and for a removed file, pass the module through an explicit `(object)` cast that adds nothing and clutters the calls. Clean these call sites up so they read naturally, with no change in behaviour.

When a file is added, the project notifies listeners through `FireEntityAddedExternaly` and then calls `IdeClientService.Instance.ProjectItemAdded`, handing over `pf.IOTAModule` cast to `object`, plus the project name and the file path twice. The removal path mirrors this with `FireEntityRemovedExternaly` and `ProjectItemRemoved` for `rpf.IOTAModule`, before `RemoveFromCashe(file)`. The `(object)` casts look like leftover noise. If the first parameter is typed `object`, the implicit conversion already applies and the cast does nothing.

I plan to drop only the casts and leave the argument order and the ordering comment before `RemoveFromCashe` alone. One thing still needs a look. If `ProjectItemAdded` or `ProjectItemRemoved` has overloads, removing the cast could switch which one is picked, so I should check their signatures first. With a single `object`-typed signature this is just a source tidy-up, and a test only needs to confirm the IDE client still gets the same module, name and file for both add and remove.